The kiosk service's handling of per-user settings and temporary accounts is unreliable in several places. A policy meant for a named launcher account has to land in that account's own registry hive every time it is set or unset. A policy for an account that does not exist must not be written anywhere. When a different person logs on interactively, their hive must be used, not the previous one. Removing a user from the users file must never wipe the file when it cannot be read. Deleting temporary users must carry on past one that fails and keep a record of the ones still present.

The registry helper, RegistryKeySetAndSave, writes policies either for the interactive user or for a named account whose hive it loads with REG LOAD and releases with REG UNLOAD. What I want to guarantee is that every Set or Unset for a named account loads that account's hive under its SID and unloads it afterwards. If the helper probably assumed the hive stayed loaded from an earlier call, the second call would write into a hive that had already been unloaded. So each call does its own load and unload pair, and a Set followed by an Unset for Launcher_a gives four commands, with the last two being REG LOAD HKU\S-1-5-21-7 and REG UNLOAD HKU\S-1-5-21-7. An account whose SID lookup throws must produce neither a value in the key nor any command, rather than falling back to some other hive. The interactive user's SID must also be looked up again on each call, so that after a new logon the commands name the new SID.

To test this without Windows I use small fakes. The accounts fake knows only Launcher_a and reports that a profile stays loaded for a second after the first check, which exercises the wait on a profile that is still in use. There is a file fake that says NTUSER.DAT exists, a command recorder, and the existing LoggedOnUser, whose SID I make settable so the test can simulate a second person logging on.

The users file has its own problem. RemoveUserFromFile reads the list, removes the name and then rewrites the file. If the read fails partway, the list comes back without the user and the file is rewritten with that partial list, which can drop every other entry. Catching the read error on its own would not be enough, because the read helper probably swallows it and returns what it got. The signal I can trust is whether the name was actually found. If users.Remove returns false, I leave the file alone. The test gives it a reader whose EndOfStream throws and checks that Launcher_b is still in the file afterwards.

WindowsTempUser builds its list of created users from the profile folders whose names start with the launcher prefix, so john is left out. DeleteLastUsers should delete those users one after another. When removing one fails, as it does for an account that is in use, it should go on to the next user and not abandon the rest. Any user that is still there must stay in CreatedUsers and in the data file, so that a later run can try again. For the test, a local-accounts fake throws on Remove for Launcher_b. The expected result is that only Launcher_b remains, both in memory and in the data file. The test runs in a temporary profile folder and cleans up the data file and the folder in a finally block.

Alongside this I am tidying up disposables that are never released. IWindowsIdentityWrapper becomes IDisposable so the identity's copy of the token is freed, and the registry keys and the EventLogSession get using declarations. These do not change behaviour that the tests observe. The new tests need to pin down the exact command sequence, the empty result for an unknown user, the fresh SID lookup, the file left untouched after a failed read, and a deletion that survives one failure.